In levels 6 through 10, when the player's car hits a trigger on its lane, the level-specific stop logic runs, and then the generic fallback branch runs as well. The fallback can undo it by putting the car back to full speed. Separately, hitting a "carOpponenet" car still ends the game after the level is already complete, although a "carOpponenetOppos" hit correctly does not. The crash camera also seems to ignore its intended easeInBack easing. Each trigger should be handled by exactly one branch, neither opponent should cause a crash once the level is won, and the crash camera should use the easing it asks for.

In OnTriggerEnter, the first block handles levels 6, 7, 8, 9 and 10. It reacts to "target3" while the car is neither dashed nor reached, and otherwise sets velocitySpeed to maxVelocitySpeed. The level 2 check that follows is a separate `if`, and it carries the closing else. So for levels 6–10 the level 2 test fails, the else branch runs as well, and it can reset the speed that the first block just changed. The comment above the block says this outright. It reads like an explanation of a mistake, not a design choice.

I want the three cases to be mutually exclusive. The fix is to make the level 2 test an `else if` of the levels 6–10 block, so a given level takes exactly one path. I could instead add a "not 6–10" guard to the final else, but that repeats the level list in two places and can drift out of step. Chaining costs nothing and matches what the branches plainly mean. Level 2 itself is unaffected: with z at -11 or below the car stops, and at -10 it drives on. Levels outside 2 and 6–10 still reach the final else. The comment on the block needs rewording to match.

The opponent collision condition is `tag == "carOpponenet" || tag == "carOpponenetOppos" && !PublicScript.isLevelComplete`. Because `&&` binds tighter than `||`, the isLevelComplete guard only applies to the second tag. A car that brushes a "carOpponenet" after winning still sets isGameOver, marks isDashed, starts the crash tween and spawns the carDash and dust effects. Wrapping the two tag tests in parentheses applies the guard to both, which is clearly what was meant. The comment there should be updated too.

Both crash paths pass "esetype" to iTween.Hash. iTween probably ignores a key it does not recognise, so the camera move falls back to the default easing instead of easeInBack. Spelling it "easetype" fixes that. The tween still runs for 9 seconds with no delay; I am only changing the key name.

The same patterns are copied into the sibling movement scripts, so they should be fixed together or the lanes will behave differently. ObjectMoving3 has the same unchained level block on "target5", the same precedence bug and the same typo. ObjectMoving leaves its levels 5, 7–10 block unchained the same way and has the typo. It also sets rigidbody constraints one after another, so each assignment overwrites the last and only FreezeRotationZ survives; those should be OR-ed in so X, Y and Z all stay frozen. ObjectMovingOpposite has the typo in its crash tweens. Any other scripts with the same copy-pasted condition still need a look.

A test should cover these cases. For a level in 6–10, a "target3" trigger runs only the first block, and the final else does not then reset velocitySpeed. For level 2, the z threshold still decides between stopping and driving on. For a level outside those sets, the final else still runs. Each opponent tag sets isGameOver before the level is complete and does nothing once PublicScript.isLevelComplete is true. The crash camera tween also needs checking: it should ease with easeInBack rather than the default.